When a model's material is set to the Screen blend mode, the extension that configures blend factors has no case for it. So Screen layers don't get the lightening composite they should. Screen should blend correctly on premultiplied colors, the same way Normal, Add and Multiply already do.

The blend-mode extension switches on MaterialManager.BlendMode and calls _setBlendMode with source/destination color factors and alpha factors. Normal uses One / OneMinusSrcAlpha for color and SrcAlpha / OneMinusSrcAlpha for alpha. Multiply and Add have their own cases. Screen has no case, so it probably falls through to whatever default path the switch has and never gets a screen composite. Screen is src + dst − src·dst. With premultiplied colors, that is exactly One for the source and OneMinusSrcColor for the destination, so one fixed-function blend state is enough and no shader branch is needed. For alpha I'm keeping Normal's SrcAlpha / OneMinusSrcAlpha pair, so coverage accumulates the same way.

The new case goes next to the others with a short comment on the formula. The test should pin the resulting factor tuple, which is (1, 6, 5, 10), meaning One, OneMinusSrcColor, SrcAlpha and OneMinusSrcAlpha. It sits alongside the existing asserts for Multiply, Add, Normal and None, so later edits can't silently change it.